Rectangular HSS checks in the beam-to-column-web joint code still compare against SectionShapes.HSS_RECTANGLE. The section shape names are being unified across the codebase, so these checks need to use the consolidated rectangular HSS value. Then the coping adjustment and the web-thickness depth keep working, and the code keeps compiling.

In this joint class, two places branch on a rectangular HSS column loaded on its web. The first is the coping setup after `Coped.Clear()`, which raises dc1 and dc2 to at least kTop/kBot plus the setback. The second is the depth getter, which returns `tw` instead of the in-plane depth. Both test `m_column.Section.Shape == SectionShapes.HSS_RECTANGLE`. Across the project, shape constants are being collapsed to one name per family: RHS, RectangularHSS, Shape_RectangularHSS, TUBE_SQUARE and similar all become HSS_RECT. Round HSS becomes HSS_CALVALIN, I-shapes become I, and channels become C. This file only needs HSS_RECTANGLE renamed to HSS_RECT.

The conditions and the PositionType test stay exactly as they are. Only the shape value changes. A test should set up a rectangular HSS column with BeamToColumnWeb and check two things: that the cope depths take the kTop/kBot plus setback maximum, and that the depth returns `tw`. Other shapes and positions should keep the non-HSS path.